The image server account for fetching challenge images is hard-coded inside the image-download coroutine of ChallengeController. Anyone setting up a scene has to edit code to point at a different account. The account should instead be configurable per scene in the Unity inspector, like the controller's other settings.

Right now GetImage builds an HTTP Basic Authorization header from two local string literals, "USERNAME" and "PASSWORD". It joins them with a colon, encodes them as ISO-8859-1 and Base64s the result. Because the values are baked into the coroutine, changing the account means changing the script. I want two public string fields on ChallengeController, imageServerUsername and imageServerPassword, next to the other inspector-assigned references such as sceneController and panelBG. GetImage then reads from those fields. The header construction stays untouched, so the request format does not change.

The scene-building code that assigns sceneController and panelBG on the controller also has to set the two new fields. Otherwise an unset field leaves the credentials as just ":" before encoding and the request probably fails authorization. I set the same values there that the code used before, so behaviour is preserved. A test should check that the Authorization header comes from the configured fields. It should also check the encoding of a username and password pair.